When an existing prescription already has a start date, the medication start-date screen shows a disabled picker with the wrong date. Confirming the screen can then overwrite the real start date with that wrong one. The prescription's own start date should be shown and kept unchanged.

Today the initialization reads PreferencesManager.MedicacionParametros.Medicacion.FechaDesde only to set FechaDesdeExiste. It never loads the date into SelectedDate. So the picker, which is disabled when a date exists, shows whatever SelectedDate already holds. IrCalcularDosis probably writes SelectedDate back as the start date, which would replace the prescribed date silently. The fix is to parse FechaDesde whenever FechaDesdeExiste is true and put it into SelectedDate. Then the picker and the saved value both come from the prescription.

FechaDesde is a string, so I parse it with Helper.StringToDateTime using "dd/MM/yyyy". If that format is wrong for this field, every parse would fall back, so it needs a check. A malformed string gives null, and in that case I keep the current SelectedDate instead of throwing. A test should check that "05/03/2024" shows up as 5 March and is saved back unchanged. It should also cover an unparseable string and a null FechaDesde, which should leave SelectedDate as it was.